The modulus-mode frequency tuning word and remainder step come out wrong once the M and N values get large. For example, a 2500 MHz external clock with a 987.654321 MHz output gives an inexact remainder step. With N = 0 the result is an undefined value. Many decimal places in the frequencies can also overflow M and N. The register values must be exact.

Today ftw is computed by truncating _m times _BIT_SCALE divided by _n, all in double. modStep is then the double difference between _m times _BIT_SCALE and ftw times _n. Once M is in the hundreds of millions, its product with 2^32 (which is probably what _BIT_SCALE is) stays exact, but ftw times _n needs more bits than a double's mantissa holds. The quotient may survive, but the remainder is garbage. With N = 0 the division gives infinity or NaN, and the ulong cast silently yields an unspecified value. I want whole-number arithmetic instead. Shifting M left by 32 into UInt128 and taking quotient and remainder against N is exact. Division by zero then throws, and the existing catch leaves the value at 0. Using decimal is the alternative, but it is clumsier.

Upstream, decNorm comes from the decimal positions of fout and fclk. Scaling by it can push the product past the ulong range before the cast, which is also unspecified. I'll divide decNorm by ten until the larger frequency fits, stopping at 1. A test should pin M = 987654321, N = 2500000000, BaseFtw 6522C3F3 and ModStep 3882A500.